A user whose password has expired can skip the mandatory password change. This happens when they sign in while the same account is still logged in from another Windows identity and answer Yes to the "already logged in" prompt: they land on the home page. They should reach the password-expired page, as a direct login does.

On a manual sign-in, when a previous user other than Identity.CurrentUser is recorded, the applet saves ALREADY_LOGGED_ON_FROM_ID as 0 and shows the UserAlreadyLogin box. When the answer comes back, it calls LoginAfterCheck(false) with a hard-coded false. The verification result that showed the password was expired is lost between the two requests, so the login goes through as if the password were fine. I will save that result in state next to ALREADY_LOGGED_ON_FROM_ID and pass it to LoginAfterCheck when the user answers. I will also clear it with the other state values so it does not carry over to a later attempt. Checking the password again at answer time is probably not possible, because the typed password is likely gone by then. Stored state is already how the prompt remembers where it came from.

While checking the single sign-on path, I see that it fills the session and runs DefaultHomeRule without checking what user.Login returned. I will do that work only when result.IsSuccess. Otherwise I will set success to false, so the AutoLoginError handling applies.

The test needs a prior login first. I sign in as bob from CORP\laptop7, which should itself redirect to PasswordExpired. Then I sign in from CORP\bob and check that the box names laptop7 and bob. Posting __MSGBOX=Yes must redirect to PasswordExpired, and the existing change-password steps should still run after that.